When the fill-in helper (Ausfuellhilfe) sets prices for extra services over a range of more than one year, the price rows for the later years are not updated correctly. The update goes by the entry ID from the price list loaded for the starting year. Every year in the range should get its own price row updated, so that prices are right across year boundaries.

The loop runs over each year from Ausfuellhilfe_Von to Ausfuellhilfe_Bis. For each year it clips the day range to 1 January or 31 December where needed, and builds an UPDATE for each entry in Preisliste_Temp.L_P. The WHERE clause uses L_P[iPr].Id. Those IDs come from whatever year Preisliste_Temp was loaded for, so for any other year in the range the statement writes back into the wrong year's row. Probably the same row gets overwritten again and again, while the target year's row stays untouched.

I will do two things. When iJahr differs from Preisliste_Temp.iJahr, I reload the list with Get_Preisliste(sHotelId, sUser, iJahr, 1). And I key the update on HOTEL_ID, EXTRALEISTUNG_ID (L_P[iPr].EId) and JAHR instead of the row ID. The natural key is the same in every year, so the statement hits the right row even if the reload leaves index positions in a different order. I still need to check how Get_Preisliste handles a year with no rows, because then L_P could be shorter and iPr could go out of range. A test should cover a range across two years and check that each year's rows get the expected price and days, and that the first year's rows are not overwritten.